On the COM port update screen, a master ID that is not a whole number (for example a lone minus sign) makes the OK button fail instead of telling the user. It should show the usual "enter the master ID" warning and leave the screen open so the user can fix the value.

Today the OK handler checks only whether the master ID is missing and gives the masterIdNULL message in that case. Otherwise it calls int.Parse(masterId) so that text such as "007" is stored as "7". The handler's own comment notes that int.Parse throws on text that is not a valid int. A stray "-" gets past the missing check and reaches int.Parse, which throws. The user gets an exception instead of a warning. I could catch the exception around the parse, but a separate else-if with int.TryParse fits the existing message chain better. It reuses masterIdNULL, so no new string is needed, and the successful branch keeps the parsed value for normalisation. masterIdIntValue has to move up with the other locals so that TryParse can write into it. The comment in the else branch also needs updating.

The test opens UpdateCOMPortPageForm for the first COM port and picks Modbus and the first device type so that validation reaches the master ID. It types "-" and clicks okBtn. It asserts that exactly one box appears, "Warning: Enter the master ID.", and that the form is not disposed.